The player test suite leaves several behaviours unchecked. Jumping has no test for the short hop on a tapped Space versus a higher jump when it is held. It has none for jumping just after walking off a ledge, and none for refusing a second jump in mid-air. Checkpoints have no test for being touched twice, for pixies that belong to a different checkpoint, or for dying, which should drop uncollected pixies and put them back. The camera-lock marker has no test either. I want tests for all of these so regressions show up.

The test class already has helpers that build a level, a checkpoint, and a way to measure the height of a jump (Level, Checkpoint, Top, Lit). The pixie-ordering test builds its pixie by hand. It creates a box on MainScript.LAYER_PIXIES, adds MeshRenderer, tk2dSprite, tk2dSpriteAnimator and PixieScript, then sets needsCheckpointId. The new checkpoint test needs the same pixie, so I will pull that setup into a static Pixie(x, checkpoint) helper. It will return the PixieScript so tests can read its state and collider, and the old test will call it too. Two copies of a four-component setup would drift apart.

For jumping I want one test covering three rules. It starts from Level(x: 1950), probably so the player stands near a ledge. A pressed-and-released Space gives a peak from Top. A held Space must beat that peak by more than 60 units, a clear margin that still leaves room for frame timing. Holding right then walks the player off the edge until hue.inAir is true. A press at that moment must still jump, which I check by hue.prevVert going above 700. That is coyote time. After 0.2 seconds a second press must not add upward speed, so prevVert has to be lower than the value read just before it. I compare against that sample and not against zero, because gravity keeps lowering it and I only care that the press adds nothing.

The checkpoint test places checkpoint 1 at x=100 and a pixie for checkpoint 2 at x=50, so the player collects the pixie before reaching the checkpoint. After walking past, currentCheckpoint should be the same object as that checkpoint. pixiesPending should be 1 and pixiesCollected 0, because the pixie belongs to a later checkpoint and must not be banked. Calling ActivateCheckpoint on a checkpoint that is already active must return false and leave hasActivated true. That assumes ActivateCheckpoint reports whether it changed anything, and I still need to confirm that in MainScript.

The death half kills the player and waits for IsRespawning. Then pending goes to 0, the pixie's state returns to 0, and its collider is enabled again so it can be picked up once more. I am assuming state 0 means uncollected; that needs checking in PixieScript. I use Play.Until with a one-second limit and not a fixed wait, so the test does not depend on exactly when the respawn starts.

For the camera I build the level with a first callback that creates a LimitScript with lock_camera set at (500, 300, 0) before the level starts. I hold right for a second so the player moves and the camera would normally follow. The camera must stay at (500, 300, -10). That z value assumes the camera keeps its usual -10 offset and takes x and y from the marker. It is an exact equality, which suits a lock: any drift at all is a bug.

No game code changes. The refactor of the old pixie test must keep its behaviour the same, with the same position, layer and checkpoint id. If any new assertion fails on current code, that points at a real bug rather than a reason to loosen the test. Some values are my guesses and need confirming against the game code before they stand: the 700 threshold, the 1950 start and the pixie state numbers.